The Maintenance service file still imports the Api Domain Helper and Common Utilities namespaces, though it appears to use nothing from them. As the shared helper code is reorganised, these stale imports get in the way of a clean build. The file should import only what it uses.

The file's import block pulls in System.Security.Cryptography, our Domain Exception, Permission, Repository and Service namespaces, the Resource namespace, AutoMapper, EF Core and logging. It also imports Evmeto.AutomationPortal.Api.Domain.Helper and Evmeto.AutomationPortal.Common.Utilities, and I believe nothing in the class needs either. The same two imports are being dropped from one other file, and Common.Utilities alone from two Offering service files. Where names such as Service, Field and FileContent could clash, other files now alias them to Common.Domain.Model. So the helper and utility namespaces are probably being retired or moved, and leftover references would fail or mislead.

I could keep the imports and alias the types I need, but if the file really uses nothing from them, deleting the imports is cleaner. The trap is implicit use. An extension method, such as a string or enum helper, could come from Utilities or Helper without its namespace being named at the call site. Before deleting, I need to search the class for such calls. Behaviour should not change, so the real check is that the project compiles and the existing maintenance service tests still pass unchanged.